Lookups, saves and deletes of daily exchange-rate rows (GunlukKur) by currency, date and source sometimes miss the row or fail with a date conversion error. This depends on the SQL Server login's language or date-format setting. Date matching must work the same on every server configuration.

Today the query that loads the GunlukKur row before an insert or update builds its Tarih filter as a string literal from m_dtmTarih.ToString("yyyy-MM-dd HH:mm:ss"). SQL Server does not read that form the same way under every setting when it converts it to datetime. Under a language or DATEFORMAT that puts day before month, it reads the middle field as the day. A date like the 5th of March then quietly matches the wrong day. A date with day above 12 raises a conversion error. So the select either finds nothing, and the code goes down the insert path, or it throws. The ISO 8601 form with a literal T between date and time is read one way whatever the setting. In a .NET custom format, T is not a specifier, so writing "yyyy-MM-ddTHH:mm:ss" gives exactly that.

Moving every call to parameterised commands would be more thorough, but it is a much larger rework of these string-built queries. Changing the format string keeps the change small and the same everywhere. The same literal pattern appears in the Delete and keyed Load of this entity, and in the StokFiyat, Iskonto and EvrakKalemDetay queries, so all of them change together. Any other place still using the old pattern probably needs a look too. A test should run under a day-first date setting with a date whose day is 12 or less and one whose day is above 12. Both should find, update and delete the intended row.